The daily gift streak breaks at New Year. The last day played is stored as a day of the year, so playing on 31 December and again on 1 January gives a large negative gap. That resets the streak to 0 with no gift, even though the player came back the very next day. Days played in a row should carry on across the year boundary.

Right now StartMenuScript stores `DateTime.Now.DayOfYear` under "LastDayPlayed". It subtracts that from today's day of year to get `dayDifference`. When the year rolls over, that subtraction gives a big negative number, and the code treats it as a reset with no gift. The comment even describes this as what it is meant to do. What I need is a day number that keeps increasing across years. I'll use the whole days between `DateTime.MinValue` and `DateTime.Today`. That count stays well inside an int, so PlayerPrefs can still hold it. Using `Today` instead of `Now` also avoids any time-of-day part. I'll use the same expression in all three places: the first-run seed of today minus 1, the comparison, and the save after the comparison.

A negative difference can now only happen if the device clock is set back. It should still reset the streak without a gift, and I'll rewrite the comment to say so. Players who already have a day-of-year value saved will see one very large difference on their first launch, so that launch probably falls on the gap path. The tests in MenuTests seed and check "LastDayPlayed" as a day of year, so they have to switch to the same day count. They should pin down the stored value on first launch and how the gift follows the streak for each number of days ago.